The payment voucher edit screen no longer builds because its calls to the shared series helpers do not match what those helpers now expect. It needs to compile again, and an existing voucher's series should be restored the way an edit expects.

When an existing voucher is loaded, the screen calls TransactionEntryUiHelper.ApplySeriesSelection with only the combo and voucher.DocumentSeriesId. After the series changes, it calls ApplySeriesEffectHint with only StatusTextBlock and SeriesCombo. Both helpers now take one more argument: an edit-mode flag for selection and a string for the hint. Other edit controls and the navigation services are also being brought in line with renamed parameters. The load path here only runs for an existing voucher, so I pass isEditMode: true as a literal rather than a field. The sales order screen, by contrast, forwards its own _isEditMode.

For the hint I pass string.Empty. That probably keeps today's message with nothing extra, but what the helper does with the string still needs a look. The receipt and multi-voucher controls get the same change. A test should check that an edit load selects the stored series and that changing the series still reloads bill-wise bills.